There is no test today for scanning another user's QR code from the hall menu. In the app, a user opens someone's QR code card, and a second phone's camera reads that code through the hall menu's scan entry, which should then open that user's profile page. Nothing checks this path from start to finish, so a break in code generation, camera capture or decoding could go unnoticed. We need a way to control what the phone's camera sees in tests, and a test that covers scanning a real generated code.

The avatar tests already drive the profile page, the share flow and the QR card (UI_QRCodePanel). They stop at showing or sharing the code. The scan side is reached through the hall's QRBtn, which opens the pop menu element with ScanQRButton. It needs an image from a camera, and the test harness has no camera to give it. I add a CameraImage path on StandIn that the scan flow reads in place of a real capture. I also add a "camera" command to the scripted Program so that manual sessions can point at a PNG file. That command rejects a path that does not exist, rather than failing later with a less clear error.

I don't want to use a canned fixture image here. The test takes the texture that UI_QRCodePanel itself renders for the other user. That way the encoder and the decoder are checked against each other. A real photo is never just the code, so I place it at the centre of a white canvas twice its size. This gives the quiet zone and offset that a decoder has to cope with, and the test writes it as a PNG into StandIn.DataFolder.

The test first navigates back with Escape twice, through the avatar page, to reach UI_IMFrameworkPanel. Then it presses scan. It has to check more than that some UI_AvatarInfoPanel opens, because the user's own page is the same type. So it waits until NickNameText shows the other user's nickname, which shows that the decoded id resolved to the right person. How the scan flow reads CameraImage still needs a look on the native side.